When the HID device stops responding or is unplugged while an image is loading, the tile-loading loops never finish. The read result is ignored, so a loop waiting for 80 reports with leading byte 4 can spin forever. After the "USB Info." prompt is dismissed, the loop keeps retrying. A failed read, or a declined prompt, should end the load cleanly instead of hanging.

In the tile loop, `Win32Api.ReadFile` is called on `OpenHIDHandle` and its return value is thrown away. `times` only goes up when `ReceiveData[0] == 4`, and nothing bounds the `while (times < 80)` loop. When a read fails, the buffer keeps whatever it held before. The loop then either never advances or counts stale data, and in both cases it never gives up. The two read-failure branches further down have their own problem. They abort `Read_Write_Thread` and show a single "USB Info." prompt, which is gated by `FindWindow` and `b_IsDeviceOn`. Confirming the prompt restarts the application and kills the process. Otherwise control falls back into the loop, and the existing comment says outright that it "keeps retrying while times stays below 80".

I want to treat a false return from `ReadFile` as the end of the load and return at once. I also want to return after each failure branch, so that dismissing the prompt, or having no prompt at all because one is already open or the device is off, stops the load. I prefer this to adding a retry count or a timeout because the device is already considered gone at that point. Retrying would only bring the hang back. Sibling loops elsewhere, such as the production-mode version query and the other image loader, probably need the same early exit, and the comments describing the loops should be updated to match. A test should stub `ReadFile` to fail and check that the method returns without issuing further reads. A second test should check that a dismissed prompt leads to exactly one return and no further loop iterations.